Scheduled recordings misjudge whether the chosen start and stop times are in the past. The check looks at hours and minutes separately and ignores the picked date. So a stop time that has already passed can be accepted. A stop time on a later day with an earlier clock time is dropped. A start time earlier today can be treated as future and "scheduled" in the past. Both times should be compared as full date-and-time values. Separately, the page's finalizer runs cleanup that touches controls and timers from the wrong thread, and that can fail.

Today the stop time is built only when `RecordingSchedule.dlg()` is on and either the stop hour (`dce()`) is greater than `now.Hour` or the stop minute (`dcf()`) is greater than `now.Minute`. The start path takes the "already started" branch only when both `dlf()` is less than `now.Hour` and `dlh()` is less than `now.Minute`. Neither check looks at `dateTime2` or `dateTime`, the dates the times sit on. At 14:30, a stop of 13:45 passes because 45 > 30, even though it is past. A stop of 10:00 tomorrow is rejected because neither field is greater. A start of 13:45 today fails the AND, so it goes to the scheduling branch with a time that has already gone.

The fix I want is to build the full `DateTime` first and compare it to `now`. For the stop, that value comes from `dateTime2` plus `dce()`/`dcf()`. For the start, `dateTime3` comes from `dateTime` plus `dlf()`/`dlh()`. Seconds stay fixed at 0 in both. I build `dateTime3` before the branch so the same value drives both the "start now" decision and `SchedulerService.ScheduleRecording`. Building the stop value even when the option is off costs nothing. The comparisons are strict: a stop exactly equal to `now` is dropped, and a start exactly equal to `now` goes to the scheduling branch. If the start is not set, we still return before anything is scheduled, as before.

In `~PlayerPage`, `Cleanup()` runs on the finalizer thread, yet it touches controls and timers that belong to the page's dispatcher. I post it with `Dispatcher.BeginInvoke` instead of calling it directly. A blocking `Invoke` from a finalizer could stall the finalizer thread. The call is asynchronous, so the work happens after the finalizer returns, and the delegate keeps the page reachable until then. I still need to check whether the dispatcher can already be shut down at that point, for example at app exit. I also need to check whether `Cleanup` tolerates running that late.

Tests should pin the hour-boundary cases: stop 13:45 at 14:30 is dropped, and start 13:45 at 14:30 counts as already started. They should cover a stop on a later date with an earlier clock time, which must be kept. They should also cover the equal-to-now edges, and a start in the past with no stop time, which schedules nothing.